The item tooltip only looks at the first three star attribute slots, and its bounds are written against the old star source names, which are being replaced by a single star range with a clear start and end. The tooltip, both the preview for unlit stars and the list of active star attributes, should cover every star source in that range, so that no star slot is silently left out.

Today `GetItemStarAttrs` walks `Item.SOURCE_TYPE` from `TYPE_STAR_ATT1` to `TYPE_STAR_ATT3`. The two tooltip loops further down run from 1 to `TYPE_STAR_ATT3`. In both cases the last star source is hard-wired as the third one. Elsewhere, the equip-star slot code now computes the star number as `sourceType - TYPE_STAR + 1`, so the enum is moving to a range that starts at `TYPE_STAR` and ends at `TYPE_STAR_END`. I bound every loop by that range rather than by a numbered member. Adding a fourth hard-coded name would break again the next time the range grows, and the enum's own start, `TYPE_STAR`, is what the slot code already trusts.

The tooltip loops still start at the literal 1 and cast the index to `SOURCE_TYPE`. That only works while `TYPE_STAR` equals 1. The comment above the preview loop states that assumption, and it still names `TYPE_STAR_ATT3`, so it needs rewording to the new bounds. `GetItemStarAttrs` builds two arrays of 15 entries each. I need to check how those arrays are indexed, to be sure a wider range still fits inside them. Any other use of the old star names probably needs the same look.

A test should give an item attributes in every star source from `TYPE_STAR` to `TYPE_STAR_END` and confirm each one shows in the tooltip. It should also confirm the preview lists exactly the slots that `IsEquipStarActiveSlot` allows.